When possession tracking is off, registering a face-off saves it twice: a second time with the edit flag forced on. It should be saved once, and the events list should still refresh and the zone change still be published as before.

Today the view model calls _FaceOffService.Save(CurrentFaceOff, IsEditing) and keeps the result. Then, when UsePossession is false, it calls Save again with true. That second call probably only serves to make the events list refresh as an edit would. Even so, it writes the record a second time. For a new face-off it also turns what should be a single insert into an insert followed by an update. After that the code publishes ZoneChangedEvent and returns true, skipping the possession updates.

My fix is to drop the repeat save and raise EventsListChangedEvent myself. I set ClearList based on whether CurrentFaceOff.Id is nonzero. I still need to check two things in the service. First, that Save really leaves the list notification to the caller on this path, so the list is neither refreshed twice nor not at all. Second, whether Save assigns an Id to new face-offs, since that decides the ClearList value for fresh entries. The zone publish and the early return stay as they are. A test should confirm that with possession off, Save runs exactly once, one list-changed event fires with the expected ClearList, and the zone event is still published.